With combined reports switched on, the ledger shown from the ledger panel still lists only the current company's items and ignores the companies checked in the company list. It should list the lines of every checked company together, so that the combined ledger's totals and balance cover all of them.

Today LedgerShow builds its item list by looping over owner.ComputeLedgerFilter and querying AccDocumentGoodsPhase2 on the main connection, plus a "before" sum for date or document-number periods. LedgerPanel's LoadLedgerData already walks the checked CheckBoxes in pnlList, opens each company's connection and fills voucher lines. But it is a private Sub, and it keeps what it loads to itself, so the combined setting never reaches the shown ledger. I'll turn it into a Friend Function that merges each pass's dtDocGoods into one AccDocumentGoodsDataTable and returns it. I'll call it from LedgerShow and from LedgerPanel's own document-goods load when AccToolsSettings.UseCombinedReports is set. I won't splice company loops into ComputeLedgerFilter, because the per-company connection and account handling already live in LoadLedgerData.

The combined path has no carried-forward rows, so Before stays empty. The previous-page sum block must also be skipped, since dtCounter isn't filled for it. The test checks all companies, clears cbCurYear, and pins the debit, credit and balance totals across both years.